When several maps run in one session, the hidden window host can be closed as soon as one map finishes without opening any windows. Maps that run after that, and want to show windows, then have no live GUI loop. The host should close only after everything has run and settings are saved, and only if no windows are open.

The check that closes the hidden FormsHost when ActiveFormsCount is 0 sits inside the block that runs each map, right after r.Execute(mm.NRuns) and before the dashed separator. That block is probably run once per map. So the first map that opens no windows closes the host, and the GUI thread's Application.Run returns. Later maps that create module windows then find no message loop. I am moving the check to after the runs and after ShowRunningTime is written to the configuration, just before "Waiting for forms...". That way it decides only once, when nothing more will run. If windows are still open, CloseWithLastForm and the Idle handler in FormsHost still close the host when the last one closes.

On the GUI thread I will stop passing the host form straight to Application.Run. Instead I wrap it in a small application context, RMApplicationContext, which I still need to write. Application.Run with a form probably tries to show that form, and the host is meant to stay hidden. Tests should cover: a run with no windows exits, a multi-map run whose later map opens windows keeps them alive, and closing the last window ends the process.